Tests that build and run the game's scenes in one process leak state into each other. Static fields in the game assembly keep whatever the previous test left behind, so results depend on test order. Each test should start from the static state a fresh process would have.

The base test constructor already resets some state. It sets the prefs path, resets PlayerLoop, reloads PlayerPrefs and clears PreloadedTracking.Events. Static fields elsewhere in the game's assembly are untouched, though. The new start tests run Program.Start and build SceneMain in each test, so singletons like PlayerRig.Instance or PlayMakerManager.Instance, and any static caches, probably survive from the last test and point at destroyed objects. Resetting each singleton by hand would be brittle and would miss fields I don't know about.

So I go by reflection. I walk every type in the assembly of jalmebex.App. I skip open generic types, since their statics can't be set without a closed type. I set each declared static field that is neither const nor readonly to its type's default, then rerun the type initializer so the static initialisers apply again, as in a new process. Readonly statics can't be rewritten, so they keep their values.

This runs after PlayerLoop.Reset and before PlayerPrefs.Reload. A type initializer that throws would surface here, so that needs a look. The tests should pass both singly and together, in any order.